Code that checks page changes refers to `PageChangeTypes.Content`, `Section`, `Size` and `Elements`, but the enum does not define those names, so it fails to build. Those names should be accepted and mean exactly the existing children-changed and size-changed flags. That way page refresh and size handling keep behaving as they do now.

Right now `PageChangeTypes` is a flags enum with `Unchanged` = 0, `SizeChanged` = 1 << 0 and `ChildrenChanged` as the structure flag. The page-change handler tests `pChanges & PageChangeTypes.Content` to rebuild the element list, and `PageChangeTypes.Section` to raise the page-size notification. Neither name exists, and other change-type enums elsewhere are already getting similar extra member names. Renaming every caller back would touch many call sites. Declaring extra members that are equal to the existing values is smaller, and it keeps the numeric flags identical. So `Section` and `Size` become equal to `SizeChanged`, and `Content` and `Elements` become equal to `ChildrenChanged`.

C# allows an enum member to refer to a member declared later, so where the aliases sit in the enum does not matter. Because the aliases share bit values, masking and combining flags work exactly as before. The one catch is that `ToString` and `Enum.GetName` on a shared value may return either name. Any logging or serialization that relies on the name probably needs a look. A test should assert that `Section == SizeChanged` and `Content == ChildrenChanged`. It should also check that a change carrying only `SizeChanged` takes the size branch in the page handler and not the content branch.